The social tests fake the other players in the world by writing an account, a player and a single hero straight into the server state. Such players never sign in, never get a new hero through the normal flow and never play tutorial 1, so they are not like the real players the recommend list, buddy search, guild and raid matching meet. The tests should use other players who really sign in on another device, get as far as the main menu, and then leave. The one test that needs a preset skill deck should keep working.

Right now the `Other(name, heroKey)` helper looks up the current player by `m_player_no`. It then calls `CreatePlayer` on an account named "j16-" plus the name, in the same world, builds a `Hero` with the given key and sets both `HeroNo` and `LeaderHeroNo` to that hero. It returns the player. Nothing ever connects as that player. The guild, party, friend search, recommend and friend-cancel tests all rely on these players, so they check the UI against state that no client produced. They may be passing for reasons a real sign-in would not give.

I want `Other(name)` to sign in through a second client. That means an `OtherPlayer` on a fresh account, named "j16-" plus a new Guid, which goes `ToMainMenu(name)` and so creates its hero and plays tutorial 1 the normal way. Disposing it in a `using` block disconnects it, which gives the "then gone" part. After that I run the host for 0.5 seconds so the server can finish the logout. Then I fetch the player with `PlayerByName(name)`. The fresh Guid keeps accounts from clashing across test runs, because the name alone may repeat when tests share a world. I drop the hero key parameter, since the tutorial picks the hero. I still need to check that none of the callers depend on a specific hero class. The recommend test expects "Lv.1" names, which should still hold after tutorial 1, but that is worth confirming. The same test puts the newer of two players first by recent activity, and a real logout should give that order naturally.

The skill-deck helper is the exception. It needs a player whose `SkillDecks` entry is set before anyone looks at it, and that player does not have to come from a real sign-in. I could extend `OtherPlayer` to build decks, but that adds a whole flow for a single test. So I move the old direct-creation code inline into that helper, with hero key 1 as before, and have it assign the deck there. Its behaviour stays exactly as it was.

One assertion has to change. The friend-cancel test checked `Assert.Empty(x.BuddyRequestsReceived)`. A player who really signed in might pick up requests from other sources, for example other tests' players in the same world. What that test actually cares about is that my own request was withdrawn. I change it to `Assert.DoesNotContain(mine.Uid, x.BuddyRequestsReceived)`, which states that intent directly.

For the guild test, the master is now a real player who has already logged out. Setting `LastLogout` eight days back afterwards still works, but only if the logout has finished first. The 0.5-second run is meant to make sure the server's own logout handling does not overwrite my value afterwards. If that wait is too short, the eight-day value could be lost and the test would go flaky.

The tests should pin down the following. These players are found by name once the second client is gone. They appear in search and recommend just as the old fake players did. The raid auto-match still forms a party with them while they are offline. Canceling a request removes my uid from their received list. It is also worth checking whether 0.5 seconds is enough under load, or whether waiting on the logout directly would be more reliable.